In the sale report grouped by time, viewing it by weekday counts the payments of voided bills in the payment columns. A voided bill on a Friday pushes that day's payment amounts, and the Total row's payment amounts, above what was really paid. The bill count and the sales figures do not move. The report has to reconcile, so the weekday view should count the payments of paid bills only. Voided bills should still appear in their own "Voided Bills" line. A regression test should show a voided Friday bill leaving the weekday payment figures untouched.

When the time report is grouped by weekday, GenReports builds DocumentPayList. That query joins ordertransaction and the paydetail table on transaction and computer ID, and brings in paytype through CriteriaColPayment. It groups by pay type and WEEKDAY(a.SaleDate) and labels each row with DAYNAME. Nothing in that query checks the bill's TransactionStatusID. A voided bill, which carries status 4 in the scenario I want to cover, therefore still adds its paydetail amounts to its weekday. The bill count and sales total evidently filter on status already, since only the payment split goes wrong. The effect is that Friday's pay-type columns no longer add up to its sales.

The narrow fix is to add a.TransactionStatusID = 2 to the join conditions of the weekday payment query. That treats 2 as the paid status, which I take from how the rest of the report behaves. The other filter a call site can pass in, whereSQL, comes from the caller and is shared with other queries. Putting the status check there would risk changing queries that already filter on status, or that deliberately include voided bills, such as the voided-bills summary. The other group-by branches of SaleReports probably build their own payment lists. Those need a look for the same missing filter, but this change is confined to the weekday one. The CriteriaColPayment smartcard branch is untouched because the status condition sits in the shared prefix.

The test helper SaleReport currently passes a hard-coded 0 for the group-by argument. It needs an optional GroupByParam, defaulting to 0 so the existing tests keep their behaviour, that is forwarded to SaleReports. Passing 1 selects the weekday grouping.

The new test reuses the TwoDaysTwoShops fixture. It adds a 30.00 bill for shop 1 on Friday 2024-03-01 and marks it voided. It then checks that Friday shows 2 bills and 130.00 throughout, with the payment split 100.00 and 30.00 summing back to 130.00. Saturday should stay at 150.00, and the Total row should show 280.00 with a 93.33 average. The voided bill should appear separately as "Voided Bills|1|30.00".